In an infinite challenge run, the ships of one wave are destroyed at the wave change while their shells' effects are still playing. This throws exceptions and can raise an abort popup. A wave change should leave no exception and no abort popup, so the run can reach its later waves.

Each effect spawner here hands `fx.Play` a callback. When the effect finishes, the callback returns the object to `poolShootFX`, `poolBombFX` or `poolMissFireFX`. The callback runs later, once the effect ends. If the owning ship has been torn down by the wave change before then, the pool field is probably null, and `Return` throws a null reference. Using a null-conditional on each pool lets a late callback do nothing when its pool is gone. Rewriting the teardown order, or cancelling the effects when a wave ends, would touch more code for the same result. The effect object is not returned to the pool in that case. It most likely goes down with the rest of the ship.

A sibling class spawns its effects from the same three pools in the same way, so it gets the same guard. The challenge test should record any `LogType.Exception` through `Application.logMessageReceived` while the run passes waves 1 to 3. It should then assert that none was logged and that `PopupYesNo` shows no text starting with "Abort".